The relationship clause group converter no longer compiles because its call that turns each child node into a filter node does not resolve against the current `Match` helper. It needs to build again, with nested groups and clauses serializing exactly as before, so saved filter definitions keep loading.

`CreateSerializationModelChildNode` takes an `IClauseNodeState<IRelationshipClauseState>` and calls `Match<SFilterNode>`. A leaf clause goes to `relationshipClauseConverter.ToSerializationModel`, and a group goes back into this converter's own `ToSerializationModel`, so nesting depth is limited only by the stack. The `Match` being picked up probably takes two type parameters, the clause state type and the result type. C# does not allow a generic call to supply only some of its type arguments, so naming just `SFilterNode` fails.

The fix I want is to spell out both arguments, `IRelationshipClauseState` and `SFilterNode`. Dropping the type arguments altogether would leave inference to work out the result type from two lambdas that return different `SFilterNode` subtypes, and that could fail or pick the wrong type. I keep both lambdas and the recursion as they are, so behaviour stays the same. Other converters that call `Match` the same way still need a look. A test should round-trip a group that holds both clauses and a nested subgroup and check that order and structure come back unchanged.